This special mode deals with five organ relics: the tooth, brain, heart, liver and eyeball. Today it names them by bare numbers (15, 17, 36, 37) and by a constant called MORTIMER whose name says nothing about a tooth. It does this in two places: the ring of relic icons that spins around the player, and the check for which relics any living character holds. The mode should refer to the relics by their shared, readable names so the two places stay in step. Gameplay and visuals must not change.

Right now the ring-drawing loop walks relicSlot from 0 to 4 and maps each slot to a relic ID. Slot 0 and the default are MORTIMER, slot 1 is 36, slot 2 is 17, slot 3 is 37 and slot 4 is 15. From the flag names in the later ownership loop, those are the tooth, brain, heart, liver and eyeball. That loop sets hasEyeball, hasLiver, hasTooth, hasBrain and hasHeart by calling GetSmockula with the same bare values on every existing character. Nothing ties the two places together, so a typo in either one would quietly break things. MORTIMER is also an unclear name for what the hasTooth line shows is the tooth.

I plan to use the relic-manager constants RelicMgr.RELIC_TOOTH, RELIC_BRAIN, RELIC_HEART, RELIC_LIVER and RELIC_EYEBALL in both places. They are probably already defined, since only this file needs to change. A local set of constants in this mode would just be another copy that could drift. I still need to check that each RelicMgr value matches the number it replaces: 15, 17, 36 and 37, and whatever MORTIMER holds for the tooth. Any mismatch would change which icons appear or what the ownership check finds. I should keep the slot order exactly as it is (tooth, brain, heart, liver, eyeball), because the ring's angle depends on relicSlot. The switch default should stay the tooth, as the first slot was before.

If MORTIMER is no longer used anywhere in the file after this, it can probably go, but I need to check that first. A test should pin down the relic ID chosen for each slot from 0 to 4, and that each has* flag becomes true only when a character holds that specific relic.